Saved fee scale parameters don't reliably load back on machines with a different regional setting. The header line holding the date, maximum patient charge and prior approval limit is written and read using the current culture. Under a comma-decimal locale such as German, the amounts come out with commas, which breaks the comma-separated line or reads back wrong. The stored form should round-trip the same way on any machine.

FeeScaleParameters.Parse splits the line on commas and then calls DateTime.Parse and decimal.Parse with no culture. ToString formats MaximumPatientCharge and PriorApprovalLimit with 0.00 under the current culture. Under de-DE the writer emits something like "12,50", which adds an extra comma. Parse then sees more than 3 fields and throws its ArgumentException. Going the other way, a value written with a dot is read under the comma culture with the dot taken as a group separator. The date uses an explicit yyyy-MM-dd pattern, so it is mostly stable, but parsing it through the current culture is still fragile.

I'm pinning both sides to the invariant culture rather than picking some other separator. The comment already says the written form uses fixed decimals, and existing saved data is probably in that form. For ToString I'll use FormattableString.Invariant so the interpolated form stays readable, and for Parse I'll pass CultureInfo.InvariantCulture to all three calls. The same problem exists in the fee code serializers and the decimal JSON converter, so they need the same treatment. A test should run Parse(ToString()) under a comma-decimal culture and check that the values come back equal and that the line has exactly three fields.